On the keyboard, the key with code 34 is disabled once the next-keyboard toggle text matches what ToggleText() returns. After that it stays disabled even when the toggle text changes to something else. That leaves the key unusable. It should be re-enabled whenever the toggle text no longer matches.

The setter for the next-keyboard toggle text stores the value, then checks whether it equals ToggleText(). Only in that case does it search Keys for the key whose KeyCode is 34 and set Enabled to false. No branch ever sets it back to true. So one matching assignment disables the key for good, and later non-matching values have no effect. The comment above the check even admits the key is never re-enabled.

I want the key's enabled state to follow the current toggle text. I'll always look up the key and set Enabled to the result of comparing the toggle text with ToggleText(). That is better than adding an else branch, because a single assignment covers both directions. The null check stays, so a missing key is still ignored. Keys must still be set before this setter runs. Because the lookup now happens on every assignment, that requirement applies more widely, so I'll keep it in the comment. A test should set a matching value, then a different one, and check that the key goes disabled and then enabled again.